The rights checks that guard the chart-of-accounts entry, the chart-of-accounts table and the VAT chart menu entries compare against a full-management value. The rest of the application is moving to a single, shared vocabulary for "may modify". Because of that mismatch, users who hold full modification rights on account creation or modification can be refused these screens. Only full modification rights should open them, and every other right should still show the not-allowed warning.

Three menu handlers read the right for ParametresCreerModifierCompte through FunctionManagerHelper.GetFunctionRightType. Each opens its form proxy only when that right is non-null and equals RightType.GestionComplete. Otherwise it shows the warning. Across the codebase, the "full write" state has been spelled many ways: Writable, Write, ReadWrite, Complete, Allowed, Enabled, UnLocked, Full, Total and others. These are being collapsed so that view rules return RightType.Update for editable and ReadOnly, None or Hidden otherwise. The generic action enabling in the input primitives now keys on Update too. GestionComplete is one more of those synonyms. If the screens keep testing for it, the rule here probably stops agreeing with whatever the rights resolver actually yields.

I considered widening the test to accept several values. That would preserve exactly the ambiguity the consolidation removes. The comparison should name the one canonical value, Update, in all three places, so the menus follow the same rule as the views and the command enabling. The null guard stays. A null nullable already fails the equality, but the explicit check matches the documented intent. ReadOnly, None and Hidden must keep producing the warning.

Any other caller that still uses a retired member, and the enum definition itself, needs a look so that nothing fails to build or silently changes meaning. A test should pin down that, for each of the three menu actions, an Update right opens the form. It should also show that a null, ReadOnly or None right shows the not-allowed warning instead.